Navigating between the trainer's menu pages (next page, back to the player menu, back to the main menu, on the model and vehicle lists) seems to handle the target menu twice. The page builders already format the new menu and hand it to the view, and then the navigation handler formats and adds the same menu again. The view probably ends up holding a duplicate of the page, which can disturb closing and back navigation. Each navigation should show the target menu exactly once, formatted once, and should still do nothing when no menu is active.

Every navigation handler here, such as Browse_Main_menu, its 01 and 02 copies, the page-forward handlers for All_models_a_Menu_Page through Page_03, and their player-menu returns, has the same shape. If Active_Menu is not null, it calls a builder, then Format_Menu, then View.AddMenu(Active_Menu). The comments treat this order as the contract: build first, then format, then push whatever the field holds. But the comment in the sibling page file says All_models_a_Menu_Page_03 already closes the current menu, builds page 03, formats it and adds it to View. So the two trailing lines act again on a menu that is already formatted and already in the view.

The cause is that responsibility sits in two places. I can fix it in two ways. I could strip Format_Menu and AddMenu out of the builders and keep them in the callers, or I could drop them from the callers. I'm dropping them from the callers. The builders are the single point that knows which menu they create. The callers are many near-identical copies across the model pages, the vehicle pages (aoj, aok, aol, Rogue_Back_y, Rogue_ve_Back and others), and the MenuButton lambdas. Removing lines from the copies leaves every handler as a guarded call to one builder. That is harder to get wrong than pushing the work outward.

Before I commit, I need to check that every builder these handlers call really formats and adds its own menu. That means All_models_a_Menu_Page, Page_02, Player_Menu_Principal, Main_Menu, All_vehicles_Menu_Principal, primary_Page_02 and primary_Page_03, and All_vehicles_Menu_Page_02. Page 03 is documented as doing so, and the rest probably follow the same pattern. If any builder does not, its callers would stop showing a menu at all. The null guard stays as it is and is still read before the builder runs, so an inactive trainer still does nothing. The comments that describe the build, format, push order have to be rewritten in every file to say the builder does all of it. Other files with the same pattern also need the same edit.

A test should navigate forward, back to the player menu and back to the main menu. After each step it should check that the view holds the target menu exactly once and that formatting ran once. It should also confirm that nothing happens when Active_Menu is null.